Labels printed from the outgoing queue show only the destination warehouse. They should also name the destination division, in the form "warehouse / division", whenever the two differ. Without the division, staff packing goods cannot tell which shop or department a shipment is meant for.

In ctrlQueueEntry, both label paths for output-queue rows (the one-per-good path and the other printing path) build the destination string. They do it by comparing itmDstDev with itself. That comparison is always equal, so the "warehouse / division" branch never runs, and dst always falls back to the bare itmWHDest value. The intent is clear from the concatenation in that branch. The fix is to compare itmWHDest with itmDstDev in both places, so the combined form appears only when the names actually differ. When they match, only the warehouse is printed, which avoids a redundant "X / X".

A test needs an outgoing entry whose warehouse and division names differ. I would create one with Entry(1, 1, dev2), open "Исходящая очередь", select that entry's row in the grid, and call btnOnePerGood_Click. I would then catch the LabelDialog and read the "warehouse" row from its DataGridView. I expect "Склад Север / Магазин Север". This fixes both that the concatenation happens and the order of the parts. The second print path has the same fix but is probably not covered by this test.